The hit-handling code in EnemyDestroyPlayer_Stone toggles every entry in enemyTriggers on or off in sixteen places. Each place repeats the same verbose loop with its own counter, its own local copy of the array and its own cached length, under names like num7, array13 and length13. This makes the method hard to read and review, and any future fix to the toggle would have to be repeated sixteen times. The loops should be rewritten in a plain, readable form that keeps the exact behaviour: null entries are skipped, and an empty array does nothing.

Each branch of the hit handling in EnemyDestroyPlayer_Stone does the same few steps. It plays the "RedHit" animation on redapple or stoneapple, sets the animation speed to 1f / Time.timeScale, and then walks enemyTriggers. That walk declares a counter (i, j, k, l, m, n, then num through num10), copies the field into a local array (array through array16), and caches array.Length in a loop variable. It then calls SetActive(false) or SetActive(true) on each non-null element. The comment above the first loop explains the null check: entries may have been destroyed since Start cached the array.

Nothing here is wrong at runtime. The problem is readability. Sixteen sets of meaningless numbered locals make it hard to see that every block is the same operation with a different bool. A reviewer has to check each counter against its own array and length to be sure none is mismatched, for example array13 indexed by num8. Those names tell a reader nothing and are easy to get wrong.

The obvious fix is a foreach over enemyTriggers with a single loop variable, go. The loop body stays exactly as it is: skip null, otherwise call SetActive with the same literal. Because each foreach is scoped to its own block, reusing the name go in every branch does not clash. I also considered pulling the loop into a helper such as SetTriggersActive(bool). That would shrink the method further, but it adds a new member and changes the call structure across sixteen sites. I'd rather keep this step a pure in-place rewrite that is easy to check against the old code. A helper can follow later if wanted.

Behaviour should stay the same. A foreach over a C# array compiles to index-based iteration, so there is no enumerator allocation in this per-hit code. The old loops read the field once into a local and iterated that snapshot. foreach over an array also evaluates enemyTriggers once, so reassigning the field mid-loop would behave the same either way, though nothing in the loop body does that. The null check still uses Unity's overloaded != operator on the element, so destroyed objects are still skipped. An empty array still runs zero iterations, which matches the existing comment. If enemyTriggers itself were null, both forms would throw the same way. This rewrite does not change that, and whether it can happen depends on Start, which I'd confirm separately.

Within this file, I need to make sure none of the removed counters or arrays (i, num3, array9 and so on) is used after its loop. Each was declared right before its loop and appears only inside it, so dropping them is fine. I'll keep the comments in the first branch about null entries and empty arrays, since they still describe the new loop correctly.

Tests are limited for MonoBehaviour code like this, but a play-mode check should cover a few things. A hit with all triggers present deactivates each one. A trigger destroyed after Start is skipped without an exception. An empty enemyTriggers array leaves the hit path working. When play resumes, every surviving trigger is active again in both the redapple and stoneapple branches. The animation speed and colour changes around the loops are untouched and should behave as before.